The sample drink data the tests run against no longer includes the Mojito, but the LoadDetails test still looks it up by name and expects it among the gin results, so it fails. The test should match the current drink set and still check lookup by name, a failed lookup, and listing by liquor.

The LoadDetails test loads "margarita" by name and checks its mixing text. It then loads "Mojito" and checks that text too. Next it looks up "Zombie", which fails, and expects ing1 to still read "Rum". Finally it searches by liquor with "gin" and expects Margarita, Mojito, Martini and Gin and Tonic, with ing2 ending on "Tonic Water". With Mojito gone from the data, the Mojito lookup now returns false and the gin list is one item short. The "Rum" expectation was never about Zombie. It only held because Mojito was the last drink loaded.

I drop the Mojito load and its text check instead of swapping in another drink. The margarita case already covers lookup by name. The Zombie check stays, because it pins down a real behaviour: a failed lookup leaves the fields from the previous successful load untouched. Margarita is now the previous load, so I expect ing1 to be "Tequila". For the gin search I remove only Mojito from the expected list and keep the order of the rest. The last row is still Gin and Tonic, so "Tonic Water" still holds for ing2.